Nine request methods in the network manager each repeat the same inline bookkeeping: bump the pending-ack counter and subscribe the acknowledgement handler to the REST client's response event when it is the first outstanding request. Copying this line into every method invites mistakes. A new request could forget it, or subscribe unconditionally, and then the handler fires twice or the count drifts out of balance. I want this rule kept in one place, next to an explanation of it. Behaviour must stay exactly the same for mail, purchase, coupon and backup/restore requests.

Right now every outgoing request method (requestGetMailList, requestDeleteMail, requestSendMail, Req_getGooglePayLoad, Req_verifyGooglePayLoad, Req_verifyiOSPurchase, Req_confirmCoupon, Req_userDataBackup, Req_userDataRestore) starts the same way. It grabs SelreDexRest.Instance and then runs `if (_pendingAcks++ == 0) mRest.OnDaeriResponse += Ack_Result;`. The post-increment matters. The comparison sees the old value, so only the transition from zero to one subscribes, and Ack_Result stays attached exactly once no matter how many requests overlap. The matching decrement and unsubscribe probably live in Ack_Result. I still need to confirm that it lowers _pendingAcks and detaches at zero, because the subscribe side is only correct if that other half exists.

The issue is not a bug in today's behaviour. The same invariant is spelled out nine times, and the only explanation for it sits in a comment on the _pendingAcks field, far from where it is enforced. Anyone adding a tenth request has to copy the line exactly. If they write a bare `+=`, the handler gets attached a second time and each response is processed twice. If they skip the increment, the counter underflows when the ack arrives. Putting the rule in one place removes that trap.

I'll add a small private method that takes the SelreDexRest instance and does the increment-and-maybe-subscribe. Each request method calls it in place of the inline line. Passing mRest in, instead of reading the singleton again inside, keeps it obviously the same object the caller then posts on, and it matches how the callers are already written. The explanatory comment moves onto the helper, and the field comment shrinks to just saying what the counter holds.

I considered alternatives. Moving the logic into SelreDexRest.post would touch another class, and that class probably serves callers that don't want Ack_Result. I'd also have to check whether every post there should count. Subscribing permanently in Start or OnEnable would drop the counter entirely, but that changes when Ack_Result is live, and that is a behavioural change I don't want to slip into a cleanup. Pairing the subscribe with a mirrored helper for the unsubscribe side is tempting. I'll leave Ack_Result alone for now so this stays a pure extraction.

On edge cases, I keep the call at the same position in each method, before the request object is built and well before post. If the client ever answered synchronously, the handler would already be attached, just as before. The counter arithmetic is unchanged, so overlapping requests still yield one subscription. Nothing here adds thread safety. The original assumed main-thread calls and so does this.

A test should pin down three things. Two requests issued back to back leave Ack_Result subscribed once, so a single response invokes it once. Once all pending acks are consumed, the next request subscribes again. Each of the nine entry points raises _pendingAcks by exactly one. If those hold before and after the refactor, the extraction is faithful.